The lookup for the responsible person of a small problem shows the wrong entries. After a big‑problem category is picked, the list holds everyone whose category is different from the chosen one, when it should hold only the people for that category. The "all" entry should still appear at the top when requested. Separately, if fetching lookup data fails on the background thread, the error is not handled anywhere and can take down the client. A failed load should leave the lookup empty and show the error to the user, or be ignored where that is already the rule.

Each of these binding methods starts its data fetch with getSource.BeginInvoke and finishes in a callback that calls EndInvoke, optionally inserts an "all" row, and then marshals back to the control to set DataSource. In the small‑problem binder, the DataView's RowFilter is built as PROBLEMTYPE equal to problemType and BIGPROBLEMID "<>" bigProblemId. The comment even spells out the example, type 2 and id 5 giving "PROBLEMTYPE=2 and BIGPROBLEMID<>5". So for a chosen category the user sees exactly the rows that belong to every other category. The "all" row is given a BIGPROBLEMID of -1 precisely so it survives that inequality. The behaviour is consistent with itself, just inverted from what the screen needs.

The fix for the filter is to compare with "=" instead. Once I do that, the -1 trick on the "all" row stops working, because -1 will not equal a real category id and the row would be filtered out. The simplest fix is to stamp the "all" row with bigProblemId itself, so it matches whatever the filter asks for. Its PROBLEMTYPE is already set to problemType, so it then passes both halves of the filter. I also need to rewrite the two comments that describe the old "<>" semantics, or they will mislead the next reader. If bigProblemId is -1, the equality still holds for the "all" row, so nothing special is needed there.

The second problem is about exceptions. The comment in the first binder admits that the surrounding try/catch only covers starting the call, not the callback. If the service throws, EndInvoke rethrows it on a thread‑pool thread, and in that position it is unhandled. That probably terminates the process, and at best the failure is lost. So every callback needs its own guard around EndInvoke.

In the two lookUpEdit binders, the big‑problem one and the small‑problem one, I want the user to know. I will catch around EndInvoke and use lookUpEdit.BeginInvoke with a ThreadStart to get back onto the UI thread. There I clear Properties.DataSource so no stale list lingers, and pass the exception to CommonUI.HandleUIException, then return. I use BeginInvoke rather than Invoke so the pool thread does not block on the UI. In the small‑problem binder, dataTable is currently declared with var at the EndInvoke call, so I have to declare it as DataTable before the try. In the big‑problem binder it is assigned to an outer variable, so only the try is needed. I keep the catch around EndInvoke only, and leave the row insertion and binding outside it, so the change stays narrow.

The two generic control binders further down already swallow failures in their outer catch, judging by the comment I am writing alongside. To stay consistent with that existing choice, their callbacks will catch around EndInvoke and just return, with a short note saying why. Turning those into visible errors would change their behaviour, which is a separate decision. Whether callers anywhere else rely on the old inverted filter still needs a look.

A test should pin down the filter. With rows for category 5 and category 6 under the same problem type, binding for 5 must show only the category‑5 rows, plus the "all" row first when isAll is set. A second test should make the source throw and check that the lookup's DataSource ends up null and the handler is reached without the process dying.